Custom-painted buttons sometimes show their caption in the wrong place or cut off. When only part of a button is repainted, for example after a partial overlap or hover, the text shifts or clips. Separately, the border-drawing helper leaks a pen on every paint, and handles pile up over time. Captions should stay centred on the whole button, and painting should not leak resources.

In the button paint handler, the text is drawn with DrawString into e.ClipRectangle, using a StringFormat whose LineAlignment is Center. The clip rectangle only covers the region being invalidated, not the whole button. So when part of the control is repainted, the caption is laid out and centred inside that fragment, and it appears displaced or clipped. The layout rectangle should be botao.ClientRectangle, so centring is always relative to the full button. The Graphics clip still limits what actually gets drawn, so drawing against the full client area costs little. The ampersand stripping stays as it is.

In bordaDesenhar, a new Pen is created on each call and never disposed, which leaks a GDI handle on every repaint. I'll wrap it in a using block. A test should repaint a button with a partial invalidation and confirm the caption is drawn in the same position as on a full repaint.